The private helper that builds the optional pdc_0–pdc_4 and fin_no filter clause is named `sun_sql` here and in several sibling business classes. The name says nothing about what it returns, which makes the query code hard to read. It should get a descriptive name, with no change in behaviour.

In this class, `sun_sql` takes pdc_0 through pdc_4 and fin_no. It returns an "and …" fragment with one placeholder for each argument that is not "" and starts as null, so with no filters it adds nothing to the select. The caller appends the fragment before its ordering, binds the matching parameters, and returns Stor_Adj rows. The only problem is the name: `sun_sql` gives no hint that the result is a WHERE fragment over the product-code fields. I am renaming it to `pdc_where_sql` and leaving the body alone, so the SQL text and the null and empty-string handling stay exactly as they are. I am not merging the helpers into one shared method, because each builds SQL for its own query.

The same private name is used in the Process_D class and the stk_io class. I rename it there too, along with the comments that refer to it, so the classes stay consistent. In the stk_io class I rename the local `tmp1` as well. Since each helper is private, the compiler will catch any call I miss. `sun_parameters` probably deserves a look for consistency. A test should pin down that the generated SQL and the bound parameters are unchanged for an all-empty call, a partial call and a null-argument call.